Running the monitor in emission mode (-v with -d for the database and -n for the number) does not open the emission window. These arguments look like the contingency invocation (-d and -n together), so that path grabs them instead. Emission should open its window. Contingency should keep its current behavior.

Startup looks for "-d" and "-n" anywhere in args. When both are present, it takes the contingency branch: it runs ChecarSePrecisaAbrirNovamenteAplicacao and then splits the value after each flag on ';'. The -v emission mode also uses -d (database) and -n (number), so a command like "-v 1 -h host -d db -m 65 -s 1 -n 7" is caught by the contingency branch and never reaches its own handling further down. The smallest fix is to skip that branch when args[0] is "-v". Emission mode already has its own branch. I could make contingency detection stricter instead, but that risks changing what contingency calls accept.

This check only works when -v is the first argument, and it probably is in how emission is launched. I need two tests. One runs a contingency call with no Database key and expects exit code 0 and the message "Parâmetro 'Database' não configurado.", which shows contingency still owns -d/-n. The other runs a full -v invocation and expects the "Veltatec NFe" window to appear.